Sign-out logic lives inside this static helper as its own copy. It clears forms authentication, the session and server errors, then acts on the configured logout mode. Another shared place probably carries the same behaviour. Sign-out should come from one shared implementation so the two cannot drift apart.

Today SignOut calls FormsAuthentication.SignOut, clears the session and the server error, and reads the WebKart setting. It then does one of three things. Mode "2" redirects to PortalHomePage. Mode "3" writes a window-close script and ends the response. Otherwise it falls back to RedirectToLoginPage. The same sequence probably exists in Briraria.WebKart.Domain.BasePage.SignOut. Keeping two copies means a fix to logout modes lands in one place and not the other.

I'll make this method a thin pass-through to BasePage.SignOut and keep the static signature, so existing callers stay untouched. I haven't yet confirmed that BasePage.SignOut is a public static method with matching behaviour. I need to check that it also clears the session and the error, and handles modes "2" and "3" and the null-setting fallback the same way. A test should pin each logout mode and the case with no setting, including the redirect target and the early response end.